Building the promotions plugin's local service gives compiler warnings and has leftover clutter. Results of ValidatePOS are stored in locals that are never read, and an empty array is built with a redundant empty initializer. The warnings should go away while behavior stays exactly the same.

Three methods here call ValidatePOS(pos) and assign the result to a local, caja. The method near the top declares it as Caja, and the one around invoice handling and CalculateComission use var. Nothing later in any of these methods reads caja. The call still matters because it validates the point of sale, and probably throws when the POS is invalid. So I keep the call and only drop the assignment, which makes the intent "validate only" plain. When there is no active GrupoPromocionesActivo, the method still returns a zero-length PromocionEnGrupo array. Only the pointless `{ }` initializer goes.

This sits alongside other warning cleanups in the project: `new` on the test fixture's Stop, named isError arguments in the logger, and a named compression constant. None of these should change behavior. A test should confirm that an invalid pos still raises the same exception from each of the three methods. It should also confirm that a missing group still yields an empty, non-null array.